The package wizard does not run under Mono. It calls straight into User32 to mark list view items as cut, and to strip the Close item from a form's system menu. Those entry points do not exist there, so the wizard fails at the first such call. The wizard needs to run on Mono with the same visible behaviour. Cut items should look dimmed, and the Close item should disappear so the user cannot close the form. The existing call sites should keep their current signatures and usage.

Today the wizard declares SendMessage (bound to SendMessageA with an ANSI LVITEM), RemoveMenu, GetSystemMenu and GetMenuItemCount as DllImport externs from user32. On Mono those imports cannot be resolved, so any path that sets an item's cut state via LVM_SETITEM or removes the system menu's Close item throws. I'd rather not touch every call site, so I'll keep the same private static signatures and replace the extern bodies with managed ones that produce the equivalent effect through WinForms.

For SendMessage I resolve the hwnd with Control.FromHandle as a ListView. I act only when the message is LVM_SETITEM, the mask includes LVIF_STATE and the stateMask includes LVIS_CUT. In that case I set the item at lParam.iItem to SystemColors.GrayText when the cut bit is set, or back to the list view's ForeColor when it is clear, and return 1. Anything else returns 0, the way a failed message would. For the menu functions there is no real menu handle. GetSystemMenu hands back the window handle itself, which makes the form stand in as its own menu. GetMenuItemCount reports one item, Close, while ControlBox is true, otherwise zero. RemoveMenu only honours position 0 with MF_BYPOSITION on a form that still has its control box, and turns ControlBox off. This is coarser than Win32: it also hides minimize and maximize. But callers probably only want Close gone, and a position-by-count removal pattern lands on position 0 once the count is 1.

An out-of-range iItem would throw rather than return 0, so I still need to look at whether callers always pass valid indices. Tests should cover three things. Setting and clearing cut toggles ForeColor. Messages without LVIS_CUT in stateMask are ignored. The count/remove sequence leaves ControlBox false and a count of zero, and a second removal returns 0.